When the transmitter connects to a consumer, its consumer info (name, producer, versions and so on) is tucked inside the start announcement. The consumer should instead receive a plain start notice first, then the consumer info as a message of its own, and acknowledge that message.

Today `ConsumerLink.DefaultAdapter` builds its JSON settings with a `TypeFilter` that includes only the namespace of `Ack`. That namespace covers the consumer messages such as `ConsumerClientStarted`. The consumer info rode along as a property of that start message. The start message is becoming stateless, and connect will send `KleMessage.Create(info.ConsumerKind, info)` as its own request. So `ConsumerInfo` must be a top-level message type the adapter accepts. It sits in a different namespace, which is why the old start message needed a using for `Quanotra.Swissdec.Transmitter`. As things stand the filter would not admit it.

I could move `ConsumerInfo` into the consumer namespace. But other code probably refers to it where it is, so I widen the filter with a second `IncludeNamespace` instead. That admits every type in that namespace to the adapter, which I should check is harmless. The assembly list still names only `Ack`'s assembly. `ConsumerInfo` probably lives there too, but I need to confirm it. The connect test should pin the order: first a `ConsumerClientStarted` is received, then a `ConsumerInfo` carrying the name "Payroll 7".